The test comments and the example tab label controls with codes such as "C8-C11" or "C4:". These codes point to a numbering that nobody reading the file can look up, so they mean nothing and get in the way. Every comment and summary should describe what the control or test does in plain words, with no code in front. The tests, the example and the behaviour they check should stay exactly as they are.

Right now the summary on MiscTests reads "C8-C11: the menu bar skin, routing, the status screen and grid value editing." Each test comment also opens with a code. The menu bar renderer test is marked C8, ToggledInputsBuildTheRoute is C9, EditingAValueCellStoresTheTypedValue is C11, and the status screen test is C10. The fader tests and the "Misc" example tab use the same scheme. The codes come out of order and are not defined anywhere a reader would find them, so the text after them already says everything useful. I'll remove the prefix from each one and capitalise the first word that is left. I don't want to replace the codes with real names or a legend, because that would just be another index to keep up to date.

The change only touches comments. The test names, the comment wording after the prefix, and all code stay the same. The edge cases are the spots where the prefix sits inside a sentence and not only at its start. In the example file the header reads "The "Misc" tab (C8-C11): ...". In the fader summary "C4 the fader MyNewTrackBar, C5 the channel strip MyTextBar" needs an "and" once the codes are gone so it still reads as a sentence. Other files probably use the same prefixes too, and I'll grep for the "C<digit>" pattern so none are missed. No new test is needed. The existing tests should build and pass unchanged.